The codec tests only check compressed-pixel reading against a couple of tiny hand-built lossless JPEG streams and a baseline JPEG made with System.Drawing at test time. That covers little: JPEG-LS, JPEG 2000 and extended JPEG from real encoders are never read, and System.Drawing ties the suite to platforms that have it. Each readable transfer syntax should be checked against a file made by an independent encoder (dcmtk, gdcm) from known 8-bit grey, 12-bit-in-16 grey and RGB originals. Results must match exactly for lossless syntaxes and within a small stated tolerance for lossy ones.

Right now `LosslessJpegFramesDecode` feeds two hex-encoded byte strings through `TestDcm().Encap` and spot-checks a few pixel values. `JpegBaselineDecodes` draws a solid-colour 16x16 bitmap with System.Drawing, saves it as JPEG, and checks the first and third channels of one pixel within ±5. Both tests only prove that our decoder agrees with streams we built ourselves or that GDI+ emits. They never exercise extended JPEG (.51), JPEG-LS (.80/.81) or JPEG 2000 (.90/.91) as other toolkits write them. That is where decoder bugs show up in real use.

The better reference is a fixed set of files made once from the same originals: m8, m16 (12 bits stored) and rgb, converted with dcmcjpeg, dcmcjpls and gdcmconv. Each file is named after its original plus the last number of its transfer syntax UID, so `m16_70.dcm` is m16 in lossless JPEG process 14 SV1. A single `[Theory]` then loads the original and the compressed file and compares every sample. I prefer this to adding more hand-assembled hex streams. A whole-image comparison against an uncompressed source catches errors in prediction, bit depth, component order and colour conversion, and a spot check misses those.

Tolerance is a per-case parameter. The lossless syntaxes (.57, .70, .80, .90) get 0, so any difference fails. The lossy ones get 2, which allows rounding differences between IDCT or wavelet implementations. The exception is m16 in lossy JPEG 2000 (.91), which gets 16, since a 12-bit range quantised by the encoder naturally drifts further in absolute terms. Baseline (.50) cannot carry 12-bit data, so only m8 and rgb are listed for it, and .51 gets only m8. I want to avoid loosening the bounds any further than these, or the lossy cases stop meaning much.

The test asserts that `loadFile` returns false for both files, which this project uses for success. It also asserts that `fmtDcm.strUid` ends with the expected suffix, so a mislabelled or silently re-encoded file can't pass by accident. It asserts that `plImgNo(0)` is not null before looping over 16x16 pixels and `plOrg.iSmp` samples through `aiOffbyRgb`. The loop hard-codes 16x16, which assumes every original is that size. If the originals ever change, that bound has to change too.

With both old tests gone, `hex` has no callers and the `System.Drawing` and `System.Drawing.Imaging` usings go away, so the test project no longer needs that dependency. The class summary should say the class now covers every readable syntax against its original. The write-and-read-back tests for JPEG-LS and JPEG 2000 stay as they are, along with the `load` helper they use. Outside this file, the project probably needs the `data/codec` files copied to the output directory, since the test opens them by relative path. I still need to check how the existing test data is included.

The test should pin down, for each transfer syntax, that the decoded plane matches the original sample for sample within the given bound. It should also pin down that the file really carries the syntax its name claims. A failure then names the exact file and syntax, which the old spot checks could not.